Projectile collisions with terrain and shields are ordered wrongly compared with hits on ships and water. Their hit parameter is a distance in world units, while the others use a fraction of the step's segment. The result is that a shot can register the wrong first impact. All collision types should use the same parameter so impacts resolve in the right order.

In the per-step collision gathering, the terrain branch computes `t` by projecting `hit.point - s0.Position` onto `rayDir.normalized`. That gives the distance along the ray in world units, and the existing comment says so outright. The ship and water tests produce a fraction of the segment instead. The shield branch, which is skipped for FLOATING trap shots, uses the same world-unit projection. Any code that compares or sorts `Collision` entries by `t` is therefore mixing units. Terrain and shield hits will usually look later than they really are whenever the step is longer than one unit. I haven't confirmed which downstream code reads `t`, and that needs checking.

The fix is to divide the projection by `rayDir.magnitude` in both branches, so `t` becomes a segment fraction like the other tests use. I'll keep the normalized dot product rather than changing the formula to `Dot(..., rayDir) / sqrMagnitude`. The two are equivalent, and dividing keeps the change small. One edge case is a zero-length `rayDir`, which would divide by zero. I should check whether a stationary step can reach this code; the normalized projection may already misbehave there. The terrain comment should be updated to describe the new meaning. A test should fire a shot whose single step passes through a shield or terrain before a ship. It should assert that the earlier hit is resolved first and that its `t` lies between 0 and 1.